The TCP response parsers use misleading local names. The parsed business response header is called `fruit`, and the list of decoded records is called `fruitList`. In F10317_Response, `fruitList` even holds a single struct, not a list. These names make the parsing code hard to read and review, because nothing about them says what the value is. I want the locals in the response classes and the shared list base renamed to say what they hold. Behaviour and public signatures must stay exactly as they are.

In F10268_Response, the parse path strips the message header, then reads a BizRspHeader from msgData into a local called `fruit`. It passes `fruit` to FilterBizHeader and takes its uResponseStructCount for ReadData. Afterwards it copies the count, szPositionSequenceNumber and uFlags into the static fields. ReadData collects the QryCrdtRiskData structs into `fruitList`, and inside the loop each marshalled struct is another `fruit`. So the same word stands for a header in one method and a record in another, which is the confusion I want to remove. I plan to rename the header local to `bizHeader`, the list to `records` and the loop item to `record`.

The same pattern appears in F10315_Response, F11295_Response and the generic TcpListResponse<TRecord>, so I'll rename them together and keep the naming consistent. F10317_Response differs. Its ReadData keeps one TcpChangedRiskStatus, overwritten on each loop pass, so only the last record read is returned. There the singular `record` is the accurate name, not `records`.

This is purely a rename of locals. There are no public members, signatures or types involved, and the order of operations does not move. In particular, ReadData still runs before the statics are assigned, so a throwing ReadData still leaves them at their earlier values. I'm not going to pull the duplicated parse logic into TcpListResponse here, even though the code invites it. That would change structure and possibly behaviour around the static fields, and it belongs in a separate change. I'll grep for any leftover `fruit` identifiers. The existing tests should pass unchanged, covering the header count, the record list contents, and the static fields after a successful parse.